The native interop layer in Module1 types its proxy-link and owned-pointer handles with opaque placeholder names such as NativeAuxHandleR, NativeAuxHandleQ, NativeHandleW/V/U/T, InitialColorHandle2, LightShapeHandle2 and NativeRecordH. Nothing in those names says which native object a pointer refers to, so it is easy to pass the wrong handle to a release, destroy, read or convert routine, and the signatures are hard to review. Every one of these handle types should carry a name that states what it wraps and whether it owns it. Behavior must stay exactly the same.

Right now routines like ReleaseLevelAssociationCellLink, ReleaseInitialIntensityLink, ReleaseLightDistributionLink, ReleaseConnectedClientOptionsLink, ReleaseLeaderLink and ReleaseExporterOptionsLink take pointers to NativeAuxHandleR, NativeAuxHandleQ, NativeHandleW, NativeHandleV, NativeHandleU and NativeHandleT. Each body only casts the pointer to ProxyLink* and calls DestructProxyLink. The only place the meaning shows up is the method name. The same goes for ConvertInitialColorToManaged and ConvertLightShapeToManaged, which take InitialColorHandle2* and LightShapeHandle2*. That "2" suffix says nothing, and all it does is tell these types apart from the InitialColor and LightShape types they point to.

My plan is to rename the types themselves rather than add comments or aliases. An alias would leave two names for one type. Comments do not help at call sites, where a cast like (InitialColorHandle2*)&slot tells the reader nothing. The link types become NativeLevelAssociationCellLink, NativeInitialIntensityLink, NativeLightDistributionLink, NativeConnectedClientOptionsLink, NativeLeaderLink and NativeExporterOptionsLink. The owning single-pointer handles become NativeOwnedInitialColorPointer and NativeOwnedLightShapePointer, which matches the existing NativeOwnedLightGroupList naming. NativeRecordH on WriteCurveList becomes NativeCurvePointerList. The struct layouts must not change. The null checks read the first 8 bytes as a long, and ReleaseInitialColor and ReleaseLightShape zero that same word, so the renamed structs must keep the same size and field order. The casts to ProxyLink* also depend on the layout staying the same.

Because these are type renames, every file that mentions the old names has to change with it. That covers the Destroy*Link family with its flags argument, InitialColorFromNative, LightShapeFromNative, IsNullInitialColorHandle, ReadInitialColor, IsNullLightShapeHandle, ReadLightShape, ReleaseInitialColor, GetInitialColor, ReleaseLightShape, GetLightShape, WriteCurveList, and the struct declarations themselves. Some other users probably still need a look and a grep, such as generated P/Invoke declarations or other converters. The compiler will catch any I miss, since the old names will no longer exist.

The test in EssentialsDBAPI.Tests casts &slot to the handle type before it calls InitialColorFromNative and LightShapeFromNative. It must switch to the new names and still assert CustomInitialColorProxy and LineLightShapeProxy. A zero first word should still produce a null proxy. That edge is worth pinning down for both the initial color and light shape handles, to show the rename left the null check alone.